When a playlist element operation collects the affected playlists, the main playlist can end up in the list twice if the preceding loop already added it. Downstream work then runs twice for it. Also, after looking up an element by position for one playlist, the leftover query state can leak into the next playlist's lookup.

In the branch that builds `_playlists`, a loop first adds matching items, and then `m_PlaylistItems.MainElement.Value` is added unconditionally. The existing comment even admits it may appear twice. Whatever iterates `_playlists` later will then process the main playlist a second time. I could rebuild the collection as a set, but the list order and the earlier loop should stay untouched. So I only guard the final add with a `Contains` check, which keeps the main playlist last when it is new. `Contains` probably uses reference or default equality on the item type; that still needs a look if the loop can produce distinct but equivalent objects.

In the position lookup, `_ipdPlaylistElem` is recreated with `Position` and `PlaylistItemID` set, and that same object then carries those filters into the next playlist's iteration. I reset it to a fresh `PlaylistCtrlPlaylistElem` after the lookup and update the comment to match. Tests should check that the main playlist appears exactly once whether or not the loop already added it. They should also check that consecutive playlists are looked up without filters carried over from the previous one.